Callers of the order repository, such as SIM activation, often get a request with no order id. They then need the client's most recent order of a given type. Today each caller must work this out itself. The repository should resolve either the named order or the client's latest order of that type in one call.

Today the order repository can fetch an order by id through Find, and it has report-view queries. It has no way to ask for "this order, or else the newest one the client has of this type." Callers that take an optional order id probably branch and write their own lookup. That logic belongs next to the data. I'll add a method that takes a nullable orderId, a clientId and an OrderType. When orderId has a value, it defers to Find and ignores the client and type. Otherwise it runs a single query filtered on ClientId and Type, ordered by Id descending with LIMIT 1. That matches the latest-row pattern used by the repositories in the same project.

If there is no matching order, QueryFirstOrDefault returns null, so callers must handle that. I'm using Id order rather than AddedDate for "latest," and that assumes ids increase over time. The repository interface needs the matching signature. Tests should check three cases: a given id wins even if it belongs to another type, an absent id returns the highest-Id order of that client and type, and no match returns null.